The zoomable scroll view can be left in a stale state. If it is disabled in the middle of a pan or pinch, it still thinks a gesture is running when it comes back, so the mouse wheel stays ignored. Deactivating it during a wheel or ZoomTo animation, touching the view mid-animation, or starting a new ZoomTo can leave leftover zoom that carries over later. A purely horizontal scroll also triggers a zoom. Each of these should leave the view clean and idle.

Right now OnDisable only clears `dragging`. No end-drag callback reaches a disabled component, so `mode` keeps its pan or pinch value after re-enabling, and OnScroll returns early for as long as `mode` is not None. I reset `mode` to None in OnDisable. When the object itself goes inactive in the hierarchy, Unity stops its coroutines. A wheel or ZoomTo transition that was running has then died without cleaning up, so I call StopTransition and set `scaleDelta` back to 1. I only do this when `activeInHierarchy` is false. If only the component is disabled, the coroutine probably keeps running, and I don't want to interfere with it there.

`scaleDelta` looks like the pending zoom that a transition applies. StopTransition alone probably doesn't clear it, so I reset it next to every call that cancels an animation: in OnInitializePotentialDrag and at the start of ZoomTo. Otherwise leftover zoom would stack onto the next gesture or target. I still need to check how other code reads `scaleDelta`, to be sure that 1 really means "no zoom pending".

OnScroll takes `Mathf.Sign` of `scrollDelta.y`. That returns 1 for zero, so a horizontal-only scroll zooms in. I skip any event whose y is 0. Tests should cover these cases. The wheel must work after disabling mid-pinch. No drift may carry over after deactivating mid-animation. A touch or a new ZoomTo must discard leftover zoom. A horizontal scroll must leave the scale unchanged.